Some names in this control's code do not say what they hold or do. The two manufacturer filters for COM port detection are called `un` and `mn`, and the button handler that loads through `LoadFromFileDC` is called `OnLoad2ButtonClick`. This makes the code hard to read and maintain. Give them descriptive names without changing any behaviour.

The port lookup reads each device's Manufacturer and Caption. It keeps only devices whose manufacturer contains "pax" or "verifone", ignoring case, and takes the longest COM match from the caption. The two search strings live in locals named `un` and `mn`, which say nothing. I'll name them after the manufacturer they match. The comparison, the null check and the OrdinalIgnoreCase mode stay exactly as they are, so which devices are picked does not change.

`OnLoad2ButtonClick` sits next to the handler that calls `LoadFromFile`, and the "2" does not say that it calls `LoadFromFileDC`. Renaming an event handler is not only a code edit. The markup that binds the button's Click probably uses the old name, so that reference must change too, or the build or the wiring breaks. I also need to check that the new name does not clash with the neighbouring handler's name.

No logic changes, so a test only needs to show it still works: the project builds, both load buttons still call their own methods, and detection still finds PAX and Verifone ports.